The method that returns OT and LOP reversal entries as a table applies no employee access filter, so any user calling it sees entries for every employee, unlike the list version. It should return only the entries for employees the current user is allowed to access, keeping both views consistent.

Right now the table method builds a fixed SELECT that joins PRoll_EmployeeOTAndLOPReversalDetails to Employees on EmployeeId. It passes that query straight to SmartOfficePayroll_FillDataset, and the comments say it returns every employee's rows. The list version probably already narrows results through EmployeeManagement.GetEmployeeAccessWiseFilterExpression. The cleanest fix is to reuse that same helper with the same empty arguments rather than write a second filter, so both views stay in step when access rules change.

The query has no WHERE clause, so the filter would follow the ON condition when appended with " and ". Because this is an inner join, a condition on Employees placed there still drops the rows that fail it. I still need to check that the expression the helper returns fits there, for example that it uses columns that can be reached from that point. If the helper returns an empty or whitespace-only string, the query must stay as it is. A test should show that a restricted user gets only permitted employees, that an unrestricted user gets every row, and that an empty filter leaves the SQL valid. I'll also update the closing comment to say the result is now access-filtered.